The generic CRUD handlers in Application.Core repeat the same constructor wiring six times. The abstract base declares a field and a constructor that copies the DataContext into it. Each of the five concrete handlers (list, details, create, edit, delete) then declares its own constructor that only forwards the context to the base. This ceremony hides the little logic each handler has, and it has to be copied again whenever a handler is added. The services across the solution are moving to the newer, shorter C# declaration style. These handlers should follow suit with no change in behaviour or in how they are resolved and used.

Today CrudHandler<E> holds a protected readonly DataContext _context and sets it in a protected constructor. ListHandler, DetailsHandler, CreateHandler, EditHandler and DeleteHandler each declare a public constructor taking a DataContext and chaining to base(context), with nothing else in the body. The actual work, such as Find, KeysOf and the Handle methods, uses _context through the base. The constructors are pure plumbing. The same pattern is being cleaned out of Moodle, MailService, UserAccessor and TokenService, so this file is the odd one out.

I want primary constructors. The base becomes CrudHandler<E>(DataContext context), and each derived class declares (DataContext context) and passes it on with CrudHandler<E>(context) in its base list. Two shapes are possible. I could drop _context entirely and let the derived classes read the captured parameter, the way Moodle and UserAccessor now use http, context and httpContextAccessor directly. That does not work well across inheritance, because a primary constructor parameter is only in scope inside the class that declares it. The derived Handle methods would each have to capture their own context. That gives each derived class a hidden copy, and the compiler warns when a parameter is both captured and passed to the base. So I keep the protected readonly _context field and initialise it from the parameter, as MailService does with _settings = options.Value. The derived classes never touch their own parameter except to forward it, so nothing gets captured twice, and every Handle body and the Find helper stay exactly as they are.

There are a few points to confirm. The base constructor was protected, and a primary constructor on an abstract class is effectively only reachable by derived classes anyway, so instantiation rules do not change in practice. Each derived constructor was public with a single DataContext parameter, and it stays that way, so MediatR and the DI container still see exactly one public constructor taking the same dependency. The closed generic registrations and any catalogue-specific subclasses that extend these handlers probably chain to base(context). Those still compile, because a class with a primary constructor can still be inherited with an argument in the base list. Still, I should check for subclasses that declare their own explicit constructors chaining to base(context). The generic constraints on Q, C and E stay where they were, after the base list.

Nothing else in this file needs to move. The project must compile with a language version that supports primary constructors on classes. The other files already rely on that, so it is presumably set, but it is worth a quick look at the project settings.

Since behaviour is meant to be identical, the existing tests for the catalogue endpoints are the real check. A useful extra test resolves each of the five handler types for a sample entity from the service provider. It then runs list, details, create, edit and delete against an in-memory context, to confirm the context still reaches the base and the results match.